When several enemies die in the same frame, the player gets XP for only one of them. Also, an Enemy8 that passes its drop roll with no drop items set never dies. Every kill should count, and every enemy that rolls a drop should still die.

In Enemy8, Death() sets PlayerXp.coletaPontosXp = valorXp. Any XP that is still pending is overwritten, so a second kill before the value is used replaces the first. It has to add instead, with +=. The same assignment is in Enemy1, Enemy3 through Enemy7, and probably other enemy scripts, so I'll fix it in all of them together. That way XP from different enemy types adds up the same way.

The drop branch calls Death() inside the foreach over prefabsItensDroped. That causes two problems. An empty array never calls it, so the enemy stays alive. Two or more items call it on every pass, so it runs more than once. With the additive XP fix, repeated calls would also award XP several times. I'll move the call after the loop so it runs exactly once whether the array is empty or not, and do the same in Enemy7.

Tests should check three things: two deaths in one frame add both values, a drop roll with an empty array still destroys the enemy, and XP is awarded once when there are several items.